The support tests run against a CRM client whose keyword searches answer almost instantly. A real CRM is reached over a network, so a search can arrive after the user has typed further or moved on. The tests therefore never exercise the case where search answers come late. The test setup should delay keyword searches so that this timing is covered.

Right now the test setup builds `crm` and hands it straight to the component under test, so every `KeywordSearchRequest` call completes as fast as the web API fixture replies. Code that relies on an answer arriving before the next keystroke or action would pass here and still misbehave against a real CRM. I want only the keyword searches to be late, while every other CRM call keeps its normal speed. The cheapest way to get that is to wrap the existing `ICrmService` in a `DispatchProxy`. I don't want to write a hand-made decorator that implements every member of the interface. The proxy forwards each call to the real `Crm` via reflection. For methods whose name starts with "KeywordSearchRequest", it returns a task that first waits 300 ms and then awaits the original search. The original call is still started at once, so only the answer is delayed.

The cast to `Task<ISearchResponse?>` assumes every such overload returns that type. I should check this, because a different return type would throw. Reflection also wraps exceptions from synchronous calls in `TargetInvocationException`, which could change how failures look in the tests. The proxy type must be public, or at least accessible to `DispatchProxy`, and not sealed. With this in place, the existing support tests should still pass under delayed search answers.